When a web link arrives remotely while the built-in browser is already open, nothing happens. The shell cannot fire its browser trigger in that state, so the link is silently dropped. The link should still be offered, and if the user confirms, it should open in the browser that is already showing. That way sending links keeps working mid-session.

Today the handler resolves ShellContentViewModel and acts only if scvm.CanFire(ShellTrigger.Browser) holds. When the browser is already up, that trigger probably cannot fire, so the confirmation dialog never appears and the link is lost. On Launch the code always calls StartBrowserFromUrlImport, which starts the browser from scratch. That is wrong when one is already running.

I'll read WebBrowserService.BrowserShowing once, before the dialog, and open the gate when either condition holds. After a Launch result, if the browser was showing, I send a RemoteWebLinkInBrowserEvent carrying args.TextSent over MessageBus. LauncherWebControl is expected to listen for it and load the URL, so I should check that the subscription exists. Otherwise I keep the old StartBrowserFromUrlImport path.

One edge case is the captured flag going stale: the browser could close while the dialog is open, and the event would then reach no listener. I also need to check that GetService<WebBrowserService>() never returns null here. A test should cover three things: the dialog appears while the browser shows, Launch sends the event with the link, and the non-browser path is unchanged.